The offline-income breakdown by worker shift reports the wrong duration. The time credited to the morning, afternoon and night shifts does not match how long the player was actually away. Each shift's span should equal the real time that shift covered while the player was offline.

The per-shift dictionary (dictWithShifts) turns the morningShift, afternoonShift and nightShift counters straight into TimeSpans with TimeSpan.FromSeconds. Those counters probably count steps of _offlineIncomeSecondUnit seconds rather than single seconds. When the unit is larger than one, the reported spans come out too short by that factor. I will scale each counter by _offlineIncomeSecondUnit when building the TimeSpans. I prefer this to changing how the counters are incremented, because the counting loop probably also feeds the income calculation, and I do not want to disturb that.

I still need to check how _offlineIncomeSecondUnit relates to multiplySeconds. When multiplication is off, the unit should probably come out as one second, so the scaling does not distort the spans in that mode either. The new test pins this down. It starts a new player and sets multiplySeconds to false. It uses an empty configuration and five hours offline ending at noon. It then expects exactly five hours in the Morning entry of GetShiftsSpanningTimeOffline.